The computer-turn test in RulesTests is too loose. It accepts any change to the stock count or the top discard, and it only checks that the computer has at least three upturned cards. With several decks and jokers, a turn can leave the same value on top of the discard pile, so the test cannot tell what really happened. It should use a deck where every card differs and check the turn's effect exactly. The card-counting helper is also copied into two test files and should be shared.

Right now RulesTests and another test class each have their own private CardsInPlay. It adds the stock and discard counts, plus every layout cell not equal to Layout.CARD_NOT_PRESENT. The rules copy also takes an optional count of cards held in hand. The other copy lacks it. I'll move the version with the optional parameter into Helpers as a public static method. Both classes already import Helpers statically, so callers don't change. That also makes their Golf9Card.Cards using directives unnecessary, though I should check that the shared file resolves Layout.

The computer-turn test uses the default options. It asserts a total of 162 cards. It then asserts that either the stock count or the top discard changed, plus an upturned-card count of at least three. The "or" is there because with duplicate cards a discard can look identical to the old top. I'll set NbrDecks to 1 and UseJokers to false. Then the total is 52, and any played card must change LookAtDiscard, so I can assert NotEqual against the earlier top and drop the stock-count comparison. Instead of the fuzzy upturned-count check, I'll assert that frm.CurrGameStatusMsg starts with "Computer ". That shows the turn was actually reported.

The human discard test elsewhere assumed that the computer's upturned count goes up by exactly one. That isn't guaranteed, because a turn may swap a card that is already face up. It should get the same status-message check.